The button highlight code in the player's game-over screen spells out its colours as raw RGB values wherever a button is pressed or released. Red and white are written out by hand over and over, which makes the intent harder to read at a glance. The buttons should look exactly as they do now, but the colours should read as the plain named colours they are.

In PlayerController, when the 2D camera ray hits a button, a switch on the collider's object name tints Btn_Retry, Btn_Exit, Leaderboard_Yes or Leaderboard_No by building a new Color(1.0f,0.0f,0.0f) each time. Later in the flow all four renderers are set back by constructing Color(1.0f,1.0f,1.0f). These are just pure red and white with alpha 1. Unity already provides those as Color.red and Color.white, so I swap the constructors for the built-ins. The values are the same, so nothing visible should change, and the code then states what it means. I'm not adding a shared constant or helper, because the built-in names already say what is needed.

The Pause script has the same pattern: Btn_Pause, BtnPause_Resume and BtnPause_Exit are set with new Color(1f, 0f, 0f) and reset with new Color(1, 1, 1). I'll tidy it the same way so both menus read alike. There are no edge cases, since the values match exactly. A test, if any, only needs to confirm that a pressed button's material colour equals red and that a released one returns to white.